Moving a row in a DataTable with GetDataRowEnter breaks when a cell is null. The values are copied as text, so a row whose DateTime "Born" is empty does not come out with DBNull in that cell. DataTableToList leaves long, decimal, double and nullable properties unset. ToDataTable cannot handle an entity with a nullable property such as long?, and null values do not become DBNull. I want these helpers to round-trip typed and null values faithfully, so entities with numeric and nullable fields can move between DataTables and lists without losing data or failing.

Right now GetDataRowEnter builds the replacement row by assigning `dt.Rows[CurrIndex][i].ToString()` to every column. That turns real values into strings and turns DBNull into an empty string, and an empty string cannot go into a DateTime column. The early-return guard for moving the last row down also compares `OperIndex > dt.Rows.Count`. So OperIndex equal to the row count is not caught there and falls through to RemoveAt/InsertAt. I want to copy the cell object itself and tighten that comparison to `>=`. Copying the raw object keeps DBNull, DateTime and numbers intact. There is no need to parse strings back into their types.

DataTableToList only sets a property in the branches it already knows, matched by comparing `PropertyType.ToString()` against names like "System.Boolean". Anything else, such as long, decimal, double or any Nullable<T>, is silently left at its default. Adding one more string-compare branch per type would keep that pattern growing. Instead I plan to work out the underlying type with `Nullable.GetUnderlyingType` and, for nullable properties and the three numeric types, assign `Convert.ChangeType(cell, valueType)`. Null cells still need to end up as null on a `long?`. That path has to come from the existing handling of DBNull that already leaves Name null on the second row. I need to confirm that a DBNull cell never reaches ChangeType.

ToDataTable adds each column with `p.PropertyType`. DataTable probably rejects a Nullable<T> column type, so an entity with a `long?` property breaks conversion. I'll register the underlying type instead, so Big becomes a long column. A null property value then has to be written as DBNull.Value rather than null. Using `?? DBNull.Value` when filling the row covers that.

The tests should pin these behaviours down. The Person entity gets Big (long?), Price (decimal) and Rate (double) properties. For the row move, a table whose second row has a null Born is moved from index 1 to 0. The test checks the resulting Id order and that Born is still DBNull in the new first row. For DataTableToList, the table gets Big, Price and Rate columns with a large long, 12.34m and 0.25 in the first row. The test asserts those values come through exactly and that the second row's Big is null. For ToDataTable, the column order extends to include Big, Price and Rate, and Big's DataType is long rather than a nullable type. The test also checks that the Big cells read back as the long value and DBNull.